Once a part is picked and the user has changed frequencies, register fields or combo box settings, the only way back to the part's starting values is to re-pick the device or restart the program. Users want a "Reset to default values" entry in the Tools menu that puts every control and register box back to the selected part's defaults. For the ADF4159 that means an RF output of 6000, Muxout index 0 and R0 at 1E0000. This matters because experimenting with settings currently leaves the user with no clean baseline.

The Tools menu today holds two items, AutoWriteToolStripMenuItem and specialToolStripMenuItem, and Special has its own child item for CP down after R0/R1 writes. None of these restores the defaults. Picking a part already fills in per-part values such as RefFreqBox, RFOutFreqBox and R0Box (10, 5800 and 1220000 for the ADF4158; 100, 6000 and 1E0000 for the ADF4159), so the defaults already exist somewhere. What is missing is a way to reapply them on demand.

The designer side is simple. I declare a new ToolStripMenuItem named resetToDefaultValuesToolStripMenuItem with the text "Reset to default values", append it to the Tools dropdown after Special, and wire its Click to resetToDefaultValuesToolStripMenuItem_Click. The name matters because the test looks the item up by that name. The handler goes in the form's code file. I would rather have it reuse whatever routine applies the defaults on part selection, probably the same path Pick drives, than keep a second copy of the values. A second copy would drift from the first. The handler should act on whichever part is currently selected, and it probably needs a guard for the case where no part has been picked yet.

The tests should pin down three things. First, after picking the ADF4159, setting RFOutFreqBox to "6100" and MuxoutBox to index 6, clicking the item brings back "6000", index 0, and R0 at "1E0000". That shows both the inputs and the computed registers are refreshed. Second, each part gets its own defaults and its own controls: R4ABox is visible for the ADF4159 but not the ADF4158, and on the ADF4159 BleedGroup is visible while ADF4158NegativeBleedBox is not. Third, the opening test should still check the device selection tab and the "No device connected" status.